Scheduled update checks misbehave. Turning scheduling off does not reliably stop the periodic check, because the running chain is not the one that gets stopped. Turning it on, or turning it on again, can leave several check chains running at once, so checks fire more often than configured. Separately, after a download fails synchronously, the manager stays stuck in the "getting update" state. Scheduling should keep exactly one chain that stops cleanly, and a failed download should leave the manager ready again.

The disable branch calls TrackedJob.StopTimer on Check and TickDown. The delegate that actually gets scheduled is CheckOnSchedule, so that chain keeps running after scheduling is turned off. The enable branch dispatches CheckOnSchedule after timerdelay and then calls CheckOnSchedule directly. Each CheckOnSchedule call reschedules itself, so enabling starts two chains. Enabling again without disabling in between adds more. The fix is to stop CheckOnSchedule, not Check, when disabling. When enabling, I stop any existing CheckOnSchedule and TickDown chains first, guarded by SupportsScheduling as in the disable path. For the immediate first run I call Check itself, which does not reschedule, so only the delayed dispatch starts a chain. Calling CheckOnSchedule directly probably also resets the countdown. To keep the display right I set remainsec to timerdelay / 1000 and raise "IntervalRemaining" myself before calling Check.

In the download path, the catch block sets Status and Error but leaves GettingUpdate true. No completion callback follows a synchronous exception, so the flag never clears and UpdatingAvailable stays false. I clear GettingUpdate in the catch. Tests should check three things. Disabling stops CheckOnSchedule. Enabling twice leaves one pending CheckOnSchedule and one immediate Check per enable. A download that throws synchronously ends with GettingUpdate false and Error set.